The audio analyser is not yet part of the main window. Its settings live only in memory and reset every session. The EQ graph cannot show the live spectrum or transfer curves. The main window does not refresh its RTA status when the analyser starts or stops. Nothing ties the analyser's settings window to the main window's lifetime. The analyser should be usable from the main window: settings kept in the application's settings file, its views drawn on the EQ graph, status kept current, and a settings window that is created and torn down along with the analyser.

Today `audioParam` is a static field set to a fresh `AudioParams`, so every session starts from defaults and nothing the user chooses survives a restart. `Start` only starts the capture thread, and `Resume` calls `Start` once it has marked the display live. The analyser knows nothing about the main form, the EQ graph or a settings window. The new bottom-bar panel and the graph's RTA painting need these links.

For persistence, I turn `audioParam` into a read-only property that returns `lmConfig.GetInstance().audioParams`. Callers keep the same name, and the values now live in the same settings file as the rest of the configuration. The config class has to expose that member, and its load and save paths still need a look to confirm they include it.

To link the analyser to the main window, I add one call that the main form makes with itself as the argument. It walks the form's control tree recursively to find the `lmEQPanel` and hands it `_display`, so the graph can subscribe to updates and paint. For the status refresh, I bind a delegate by name to an `UpdateFFTStatus` method on the form, with bind failure not throwing, and register it through the settings window's static registration. Binding by name probably keeps this code from depending on the main form's concrete type. If the form has no such method, nothing is registered and nothing breaks. If no `lmEQPanel` is found, the display is not bound.

The settings window is created in `Start` rather than eagerly, and only when `formFFTSetting` is still null and an EQ panel exists, because the window is built on that panel. `Start` sets its owner to the main form and subscribes its handlers to `SignalLevelUpdated`, `RecvDataProgress` and `MeasDelayCompleted`. The bottom-bar panel reads `formFFTSetting` to open the window and to show the sample rate, so a public static is the simplest handle. `Stop` undoes this. It detaches the three handlers from a local copy, clears the static before calling `ForceClose` so anything reacting to the close already sees no window, and then closes it for real. A plain `Close` probably only hides it.

Splitting the thread start into a private `StartThread` matters. `Resume` must restart capture without going through the window-creation path that `Start` now owns. Otherwise, a `Resume` after a `Stop` would quietly rebuild a settings window from inside the capture-control flow. `Stop` followed by `Start` builds a fresh window, which is intended. `Stop` with no window still stops output and the thread as before. Calling `Start` twice does not make a second window because of the null check.

Outside this file, the settings window needs a constructor taking the `lmEQPanel`, a `ForceClose`, and a static `RegisterUpdateStatusHandler`. The main form must call the bind step before `Start`. Tests should pin down several things. `audioParam` returns the config's instance. Repeated `Start` calls create one window with one set of subscriptions. `Stop` nulls `formFFTSetting` and leaves no handlers attached, so a following `Start` gives a new window whose handlers fire once. `Resume` alone never creates a window. Binding a form that lacks an EQ panel or `UpdateFFTStatus` still lets capture start.